When field 370000158 is 0 and 370000160 is 1, the tax calculation negates the current value of 370000159 in place. Every run therefore flips its sign, and a second recalculation turns a negative amount positive again. The "amount to pay" that is read from 370000159 right afterward then depends on how many times the calculation has run. In this branch the field should always end up negative, however often the calculation is repeated.

The method has two paths for 370000159. If 370000158 is 1, it copies the amount from 370000157 and uses 370000160 to set the sign, positive when 1 and negative otherwise. Running that path again gives the same result. If 370000158 is 0 and 370000160 is 1, it writes back 0 minus the current value of 370000159. That is a plain negation, so each run toggles the sign. The comment above the block even says that running twice flips it back. The value is read straight into paBetala afterward, so a recalculation silently changes the remaining tax.

The intent in this branch is clearly "make it negative". I could store a flag marking that the field has already been negated, or skip the write when the value is already below zero. Taking the absolute value and subtracting it from zero is simpler and needs no extra state: the result is always negative or zero. CoreCommonTypes.CTMath.AbsValue is the helper I would reach for. I should confirm it accepts the double that GetField returns and returns the same type. A zero value stays zero, and a value that is already negative stays as it is.

The comment has to change as well, so that it promises a stable result on repeated runs instead of a flip. The other branch stays as it is. A test should set 370000158 to 0 and 370000160 to 1, and start 370000159 at a positive value. After one run the field and paBetala should be negative, and a second run should leave them unchanged. A second test should start from a negative value and expect it to be unchanged, and zero should stay zero.